The main menu test is too lenient to catch real regressions. It only checks that the expected line appears somewhere in the host output after a click. A press that fires two buttons at once, or an exit ad that comes after quitting instead of before, would still pass. The test also hard-codes full store and listing URLs, including app ids, so it breaks whenever those details change. Each press should be shown to produce exactly the intended action, in order, including where button areas overlap, while tolerating changes to URL details.

Right now `MainMenuShowsHighScoreStartsAdsAndAnswersButtons` checks startup with `Assert.Contains` for the init-ad line. After clicking, it checks that the one expected line is present, and it checks that the gameexit ad line appears only when the line is "Quit". Nothing limits how many lines a click writes or what order they come in. Because the startup output is never cleared, any line logged before the click also counts. Loose checks like these let a lot of wrong behaviour through. Overlapping button rects firing together is the case I care about most, since the menu's buttons probably do overlap in places.

I'll make startup exact: the host lines must equal just the init-ad line. Then I clear `Host.Lines` before `Scene.ClickGui`, so the click is judged on its own output. Each case takes a `params string[]` of expected prefixes. The test asserts the exact count and matches each entry by index with `Assert.StartsWith`. That lets the Quit case require the gameexit ad and then Quit, in that order, while every other case requires a single line. Matching on prefixes keeps the URL checks stable when query strings or app ids change. The store check in the later test gets the same treatment and stops pinning a specific package id.

Overlap is the tricky edge case. Under immediate-mode GUI rules, the button drawn first takes the press, and I'll say that in a comment above the data. I'll pick points that sit inside the intended button, plus two that land on the listing link from different spots, so one link is covered across a wider area. The exact points depend on the rects in `MenuController`, which I still need to check. If those rects move, the coordinates have to move with them. The test should then fail if a press lands on the wrong button or if any extra action fires.